Monitoring of an OpenAI fine-tune job can spin forever. If the status request comes back with an HTTP error, or the reply has no status field, the loop keeps polling with no upper bound and the user never hears anything. The monitor should instead report the problem, including the response text, and stop. Separately, the HttpClient created for the fine-tune request should not linger after that method is done with it.

The monitor loop calls GetAsync on the fine-tune URL, deserializes whatever body comes back, and reads result.status. It exits only when status equals "succeeded" or "failed". A non-success response is still parsed as JSON, and a missing status yields null. Either way the comparison fails and the loop goes around again indefinitely. That hides bad keys or bad ids behind a silent endless poll. I am adding a check right after reading status: if the response is not a success code or status is null, show a MessageBox with the raw responseString and break. I considered an iteration cap, but that would also cut off legitimately long jobs. Treating an error or a missing status as final is the narrower fix. The null test also covers a body that parses but has no status. A body that is not valid JSON probably still throws and lands in the existing catch, which I leave alone.

In the method that creates the fine-tune, a local HttpClient shadows the static field and is never disposed, so I declare it with using. I should check that nothing returned from that method keeps using it after it exits. A test should drive the loop with an error response and with a success body that lacks status, and confirm it shows one message and ends.